In the workflow set-up screen, an administrator can save a workflow header, but the approval lines under it cannot be reached. Pressing the detail button, or the edit link on an existing line, sends the browser to a detail page that does not load. Admins need to add, edit and remove approval lines again, and the full path should be covered by a test.

The header page, Work_flow_setup, sends the browser to "WF_SETUP_DTL.aspx" from two places. One is the handler for the detail button, which passes the encrypted header id. The other is the "edit" row command, which passes both the encrypted line id and the header id. The detail page in the project is probably WF_.aspx, so both targets are wrong. The name WF_ is unclear, but renaming the page would mean touching its markup, its code-behind and any other links to it. Pointing the two redirects at WF_.aspx is smaller. The query strings stay the same: "id" always, plus "d_id" when editing. The idelete branch has no redirect to fix, but the test should still run it.

The test should go through the browser, end to end. It creates a header for lv_prc_1 with ddlactive set to "N", so the live leave approval is not affected. It then presses btndetail and checks that the path is /Work_Flow/WF_.aspx. It saves a line with sequence 1, user 1 and a URL made unique with Tag. After cancelling back to the list, it checks that the row shows admin and the URL. Opening lnk_edit should bring back the saved URL and have admin selected. Finally, lnk_delete should remove the row from the list.